The GPS survey code in Form1 no longer builds against the current NorteZa map library. In the recording paths, line-style point capture and the line and polygon branches, every call that creates a feature on the layer chosen in the combo box, or that commits edits to it, fails to compile. The top of the file also carries using directives that probably do not belong there. I want this file to compile cleanly and to keep recording points, lines and polygons as it does now. Fixing it matters because Form1's partial files can only ship together.

The survey code in this file writes to the layer picked in the combo box. In line style, each fix becomes its own feature. The code calls GetLayer() on layerControlForCombox1, casts the result to IFeatureLayer, and calls CreateFeature on its Class. It fills fields 0 to 2, 4 and 5, saves the feature, yields with Thread.Sleep(0), and then calls SaveEdit on the same Class. The line and polygon branches build ptColl and assign it to feat.Shape or feat2. In both the PointCount > 3 and PointCount > 4 cases they save and then call Class.SaveEdit() again.

All of these call sites share one pattern. They reach CreateFeature and SaveEdit straight through IFeatureLayer.Class. The library's Class property is probably typed more generally than IFeatureClass, so those members do not resolve and the compiler rejects each call. The compiler cannot see that the object behind the property is a feature class.

I will cast Class to IFeatureClass at each call site. The expression becomes ((IFeatureClass)((IFeatureLayer)layerControlForCombox1.GetLayer()).Class). I could pull the cast into a local or a helper and reuse it across each branch. But the branches are long, and each one re-fetches the layer on purpose, so a change to the combo selection is picked up. Changing that would mean restructuring code I only want to make compile.

I could also change the field types, but feat and feat2 are declared in another partial file. Changing them reaches beyond this fix. An inline cast keeps the behaviour identical and matches the form the other partial file is being moved to: CreateFeature, SaveEdit and Compress there are being wrapped the same way. The new PictureView tool also reads (IFeatureClass)_layer.Class before it searches or edits, so the codebase ends up with one consistent idiom.

There is one edge case. If the selected layer's Class is not an IFeatureClass, the code now throws InvalidCastException where before it did not compile at all. The same risk already exists with the IFeatureLayer cast on GetLayer(). The layers offered in the combo box are probably feature layers, but that assumption deserves a look. In the polygon and line branches, the SaveEdit calls sit after the save and outside the catch blocks that only record the exception. A failed cast would therefore propagate as it would have for any other error there, and I am not adding handling for it.

For the usings, I am dropping geoGPS, NorteZa.Carto.Styles, NorteZa.CoordinateSystem, NorteZa.MapControls and Microsoft.WindowsMobile.Forms. I am also dropping the self-referencing geoSync3 directive, which is redundant inside namespace geoSync3. As far as I can tell, this file only needs System, System.Drawing, System.Windows.Forms, NorteZa.Carto, NorteZa.Geometry and System.Threading. I still have to confirm the file compiles without the others and that nothing here leaned on an extension or type from them. The camera dialog now lives in the PictureView tool, which imports Microsoft.WindowsMobile.Forms itself.

Alongside this, the other partial file needs the same casts, and its references to MAPR lose the this. prefix. That suggests MAPR is now a static member, which only works if the declaration agrees, so I will check it. The shared member declarations in the new partial file need to line up with what these files use.

To test, the project should build. Then I will run a line-style survey and check that each fix produces one feature carrying count, name, memo, icon name and time, with field 3 untouched. I will also record a line and a polygon and check that the features land with their shapes and that the edits are committed to the layer.